With a mercenary slot selected, the slot panel mixes up two mercenaries. The current-level text shows one unit's level, but the "locked" check and the next-level line read the neighbouring entry in AllMercenary. Players can see a slot marked locked, or a wrong next level and bonus, for a unit they have already upgraded. Every slot-panel text should describe the same selected mercenary.

When Skill_Slots.Selected_Merc_Slot is not -1, this block fills two labels. The formatted current-level text reads AllMercenary[Selected_Merc_Slot + 1]. The Level_Unit == 0 check that picks Text_merc_slot_locked reads Selected_Merc_Slot + 0, and so does the whole next-level line, which passes level + 1 and level * 7 to Text_merc_slot_next_level. So one label describes one mercenary and the others describe the entry before it. At the moment that entry's level is 3, the next-level line shows 4 and 21 whatever the selected unit's level is.

The + 1 offset is what the current-level formatting already uses, and the other language handlers use it in some of these lines as well. So I am making the locked check and the next-level line read Selected_Merc_Slot + 1, rather than moving everything to + 0. I am also bringing the other LanguageSelect variants in line, since several of them mix + 0 and + 1 in the same block. Indexing at + 1 assumes the array has an entry past the last selectable slot. The formatted text already depends on that, so the upper bound does not change, but it is worth confirming for the highest slot. A test should give the selected unit and its neighbour different levels and check that the locked text, the current-level text and the next-level numbers all come from the selected unit. It should also check that nothing changes when Selected_Merc_Slot is -1.